Every tab test has to build its own form, add the shared tab control to it, show it, and wrap the whole test body in a using block. That repeats the same setup in each test, buries the real steps one level deeper, and makes it easy for a new tab test to forget to host the tabs in a visible form. The tab control must sit in a shown form for these tests to behave as they would in the application. The form hosting should be set up and torn down once for the whole class, so each test contains only its own steps.

Right now the class keeps a CLMKernel and a TabControl as instance fields, but both facts call for a form that is local to the test method. EditTab_ListsTheElements_AndChoosingOneSetsItWithOneUndoStep and LoadAndClosingTheManageBrowser_ReloadTheList each follow Host.Place with an identical using block: new Form, add tabs to its controls, call Show, then run the body. Apart from the name passed to Host.Place, the only thing that differs between them is what comes after that setup, so the duplication is pure boilerplate, and anyone adding a third tab test has to copy it again.

The reason the hosting matters at all is that the tab control needs to live in a real, shown window. The Show helper places a tab into tabs, the tests then wait on combo box contents through Host.WaitFor, and the manage test relies on a Timer tick and on Application.OpenForms to find and close the FormWebServicesBrowser. All of that assumes the controls have handles and a message loop to pump. A test that touches tabs without that form would probably behave differently from the application, so the setup belongs to the class rather than to each test's memory.

xUnit creates a fresh instance of the test class for every fact and calls Dispose afterwards when the class implements IDisposable. That maps directly onto what the using blocks were doing. I add a form field next to the other two, and in a constructor add tabs to its controls and show it; field initializers run before the constructor body, so tabs already exists at that point. Dispose then disposes the form, which also disposes the child tab control, the same cleanup the using block gave. I prefer this over a shared class fixture because tabs and kernel are per-instance state; sharing one form across tests would leak tabs and selection state from one test into the next.

Failure handling stays equivalent. With the using block, an assertion failure still unwound through Dispose; with IDisposable, xUnit still calls Dispose after a failing test, so the form does not linger and confuse a later test that looks through Application.OpenForms. The System namespace is needed for IDisposable, so that using directive comes in.

The test bodies themselves do not change in meaning. In the first test I keep the checks that the combo box fills to four items, that the first entry carries ID -1 and is selected, that choosing index 2 sets CurrentCloudElement with exactly one undo step, that going back to index 0 clears it, and that a second object from the same DLL reuses the same tab and moves the selection to index 3. In the second test the reload after btnLoadInstances and the timer that reads the browser's address and closes it, followed by the reload after the browser closes, stay as they are; they just lose one level of nesting.

What the tests should continue to pin down is that behaviour, now running against a form that the class guarantees. Whether other tests in the project build their own forms the same way and could take the same shape is something I still need to look at, but for this class the constructor and Dispose pair is enough.